The plugin no longer builds against the current ElreVia SDK. The SDK's namespaces now sit under a different root, some types have moved, and some members are only reachable through newer interfaces. The gateway config loader, the device-address helpers and the monitoring hooks still refer to the old names. The plugin needs to compile and behave exactly as before against the new SDK, so that releases can keep shipping on the updated platform.

This gateway loader currently imports `_3S.ElreVia.Core.Online` and `_3S.ElreVia.Core.Online.GwClient`. It reads COM ports and router instances by building a `ConfigComponent` for "CmpBlkDrvCom" or "CmpRouter". It stores that component in a variable typed `ConfigAccess`, then indexes into it ("Com", instance numbers, "Port", "Name") and calls `Load()`. Against the new SDK the namespace root is `PELTELOR.ElreVia`, so every using has to move.

The `ConfigAccess` declaration also has to go. The code already takes `configAccess["Com"]` as a `ConfigItem`, and `ConfigComponent` can probably be assigned to `ConfigItem` in the new SDK. So I'll type those locals as `ConfigItem` and leave the indexing and the `Load() != null` loop conditions alone. I don't want to invent a new wrapper. The same change applies in `LoadComPorts`, `LoadComPort` and `LoadRouters`.

Other files in the project need the same namespace swap, including fully qualified uses like `BlockDriverType.BlkDrvTCP` and `IProject`. Some also need extra work:
- `CreateOnlineDevice` is now reached through a cast to `IOnlineManager3`.
- `BeforeDeviceLogin` is now reached through a cast to `IOnlineManager15`.
- Usings that no longer resolve, such as `_3S.ElreVia.Core.Util` and `Utilities`, get dropped.

Those casts assume the runtime online manager implements these interfaces, and that is worth checking. The main check is a clean build. After that, I want a test that loading COM ports and routers from a known gateway config returns the same names and counts as before, including a config with no entries at all, which should give an empty list.